For SBranz, the browse table and its editing form each keep their own copy of the same per-row code. One copy lists which fields are read from a row. The other lists the blank values for a new row. The form also has its own DataInitialize, which handles the row lookup and create mode. Because these lists are written twice, they can drift apart. A field added to one place but not the other would leave the form showing different data from the browse row. The field-reading and blanking logic should live in one place and be used by both. SModMag and DokOperWyp have the same problem and should be fixed the same way.

Today the browse table's ReadRecord calls ReadIdentity followed by the per-field readers on tableSBranz: SyBranz, Nazwa, Opis1–3 and Log1–3. Its BlankRecord zeroes Konto_anal_, empties the strings and clears the logicals. The form's DataInitialize repeats both lists inline. It also resets identity, checks IsCreateMode together with RowNumber, and checks HasRow on its data source. The duplication is the cause: there is nothing that keeps the two lists in step.

I'll move the two lists into public static methods on the browse class. Read takes a TableSBranz buffer and a DataRowView, and Blank takes a buffer. The browse's own ReadRecord and BlankRecord then just pass tableSBranz. The form drops DataInitialize and overrides ResetIdentity, ReadRecord and BlankRecord, with ReadRecord and BlankRecord delegating to Browse_SBranzTable. That leaves the base class to own the row-lookup and create-mode branching, which is probably the same template the browse already uses. It needs a check that the base's DataInitialize really reproduces the old conditions: a create-mode blank only at row 0, and a false return when the source is null or the row is missing. I choose a static helper that takes an explicit buffer over sharing an instance, because the form and the browse each hold their own tableSBranz.

The same split applies to SModMag and DokOperWyp and their forms. A test should load a row through the form and through the browse and compare every field. It should also check that create mode at row 0 still gives the blank values, and that a missing row still fails initialization.